In two places in CLicencing, the date stored in the counts file for a product is read but never used, so dFirst keeps its earlier value. The stored date should actually be loaded into dFirst so later logic sees the saved value.

Both blocks open the counts file for m_iProductId in binary mode and call FileGetObject with dFirst.ToShortDateString() as the target. That argument is a temporary string built from dFirst, not a variable. Whatever FileGetObject reads lands in that throwaway value, and dFirst is never updated. The same mistake appears twice, so I'll fix both the same way.

I want a real variable to receive the read, and FileGetObject takes an Object. So I'll declare a local Object, read into it at position 1, and assign CDate of it to dFirst before FileClose. I'll keep the FileOpen call and its record length, Len(dFirst.ToShortDateString()), as they are.

CDate will throw if the file holds something that doesn't convert to a date. It also converts using the current culture, which probably matches how the value was written, but that needs a look.

A test should write a known date to the file, run each path, and check that dFirst equals that stored date rather than its earlier value.